In the storage setup form, the four clean-up buttons (internal card, CF, SD, USB) share one set of "after clean" sizes. After any card is cleaned, the clean-up dialog for every other card opens with the cleaned card's total and free space, not its own. This shows wrong figures and misleads the user about which card is full. Each card's clean-up dialog should always open with that card's own current sizes. Also, a card whose radio button was unavailable because it had no room should become selectable once a clean-up frees space on it.

Right now each of the four clean-up handlers decides how to build its RemainSpaceDeal by checking two form-level fields, totalRapacityAfterClean and freeRapacityAfterClean. If both are zero, it uses the constructor that takes 0L in place of sizes, presumably so the dialog reads the card itself. Otherwise it passes those two fields as the sizes. After the dialog closes, every handler writes deal.totalRapacity and deal.freeRapacity back into the same two fields. It also rebuilds its radio button's label and stores the free size, times 1024, in dirSpaceFree for its own button.

That shared state is the bug. Clean the CF card, then press the SD clean-up button, and the SD dialog is built from the CF figures because the fields are no longer zero. The existing comment in the CF handler already describes this. The per-card data is already in the form: dirSpaceTotal and dirSpaceFree are keyed by radio button, hold KB, and each handler updates its own dirSpaceFree entry after a clean-up. So each dialog can be seeded from its own card's entries, divided by 1024 to get MB. I will drop totalRapacityAfterClean and stop reading or writing freeRapacityAfterClean in these handlers. Its declaration needs a look in case it is now unused or used somewhere else. I could keep the shared fields and turn them into per-card fields or a dictionary. But that would duplicate what dirSpaceFree already tracks, and two sources for the same number would drift.

With this change every handler always uses the six-argument constructor. I need to check that RemainSpaceDeal behaves sensibly when given real sizes on the first open, and also when the dictionaries hold zero for a card that was never read. The old first-open path asked it to work the sizes out itself. I also have to confirm that dirSpaceTotal and dirSpaceFree have an entry for all four radio buttons before any clean-up button can be pressed. Otherwise the indexer throws. Dividing by 1024 truncates, so a card with under 1 MB free shows 0 MB. That matches how sizes are shown in MB elsewhere, and the write-back multiplies by 1024 again, so repeated opens stay at whole MB values.

The total is deliberately not written back. dirSpaceTotal keeps its first reading, as the existing comment says, and cleaning does not change a card's capacity anyway. The labels keep being rebuilt from the localized card name plus the dialog's reported sizes, so repeated clean-ups still don't stack text.

The second part is availability. Presumably a card with no free space has its radio button disabled when the form loads. Today a clean-up that frees space leaves it disabled, so the user cannot pick the card they just made room on. After the dialog closes, each handler will enable its button if it was already enabled or if deal.freeRapacity is above zero. It never disables a button. A clean-up that frees nothing should not take away a choice the form already allowed, and deciding when to disable stays with the loading code.

Tests should cover these cases. Cleaning one card and then opening another card's dialog passes that other card's own MB values. A second clean-up of the same card starts from the free size stored by the first. dirSpaceTotal is unchanged after a clean-up. A disabled radio button becomes enabled when the dialog reports free space above zero, and stays disabled when it reports zero. An enabled button stays enabled either way.